The OneVoice controls still reach into the shared culture utilities and the parent controls namespace for right-to-left detection and the slider's tick-style values. We want the OneVoice library to be self-contained, depending only on its own namespace for these. The slider must keep behaving the same: mirroring for right-to-left UI cultures, and the same height and knob placement for each tick style.

Today the slider's RightToLeft getter returns RightToLeft.Yes when it is not in design mode, _MirrorRTLInBidiLanguages is true, and CultureUtilities.RTLSupport.IsRTLUICulture reports a right-to-left UI culture. The height calculation and the knob's vertical offset switch on _TickStyle using Windows.Controls.TickStyles. Above and Below add one tick length plus gap to the height, Both adds twice that, and None adds nothing. The knob moves down only for Above and Both. Both the culture check and the enum belong outside the OneVoice namespace, and that dependency is what has to go. The other OneVoice controls and the message box wrapper make the same switch, so the RTL check goes through the local RTLHelpers.IsRTLUICulture everywhere rather than through a mix of old and new paths.

For the tick styles I qualify the cases as Windows.Controls.OneVoice.TickStyles, so the switch resolves to the local enum and not the outer one. The _TickStyle field and the TickStyle property probably need the same type, and the local enum has to keep the member names Above, Below, Both and None. I still need to check both of those. The arithmetic stays exactly as it is. A test should check that RightToLeft returns Yes only under an RTL UI culture with mirroring on and outside design mode. It should also check the preferred height and the knob's y offset for each of the four tick styles.